This is a small cleanup in the UrinarySystem UI code. The swipe-angle local in DragValidCheck is misspelled "angel", and two methods keep temporary variables that add nothing. Tidy these so the code reads clearly. Behaviour must stay exactly as it is.

DragValidCheck works out the swipe angle from pressPosition and position using a negated Atan2 converted to degrees. It returns true when delta.y is positive and the angle is strictly between 30 and 150. The local holding that angle is named "angel". That reads as a typo and could mislead the next reader, so I'm renaming it to "angle" in its declaration and in both comparisons. I'm not touching the comparison bounds or the strict inequalities.

Two other spots have pointless locals. The handler that bails out when miniGame.Playing is true copies player.name into playerName just to pass it to ShowStat, so I'll pass player.name directly. GetIconSprite sets spr to null, then assigns the result of Resources.Load<Sprite>, then returns it. I'll return the load result straight after building the path. A missing resource still yields null as before. Every change is a local rename or inline inside one method, so no callers need updating. No new test is needed; existing swipe and icon behaviour should simply be unchanged.